The helper code for the standard-library containers refers to its struct types by opaque two-letter names such as std.cj, std.cw, std.dw, std.cx, std.ea and std.ef. Someone reading ConstructVector, DestroyVector, ReserveVector or the allocator helpers cannot tell which overload handles strings, doubles, floats, nested vectors or allocators without tracing sizes and call sites. These types should carry descriptive names that say what each one holds, used consistently across every file and comment. Behaviour, layouts and offsets must stay exactly as they are.

Today every container type is named with two letters, and the only clues to its meaning are element sizes and how it is used. From what the code does, std.cj is a string: ConstructString is called on a 28-byte allocation, and LogicErrorWhat reads one at byte offset 12. std.cw is a vector of those, since PushBack is called with 28. std.dw holds doubles, because ReserveVector allocates double* and sets the end of capacity to first + capacity * 8. std.cx is a vector whose 16-byte elements are std.cv. Probably std.cv holds floats, given globals such as slowamplitudes. std.ea is the bit vector, which keeps a std.dy word vector at offset 4. std.ef, std.eh and std.el are the stateless allocators for doubles, float vectors and uint vectors. Judging by the globals, std.dz probably holds Weibull records and std.ec holds the 980-byte stats-log lines.

So the need is readability only. I rename each type to match its contents: basic_string, vector_string, vector_double, vector_float, vector_vector_float, vector_int, vector_uint, vector_vector_uint, vector_bool, vector_weibullstorage, vector_statslogline, allocator_double, allocator_vector_float and allocator_vector_uint. I leave std.fa, std.fb, std.cd and std.bz alone. I am less sure of their roles, and a wrong descriptive name would mislead more than an opaque one.

I considered adding explanatory comments, or using C# using-aliases, instead of renaming the types. Comments drift, and they do not help at call sites. Aliases are file-scoped in C#, so each file would need to repeat them, and the declared type would still show its old name in diagnostics and tooling. A real rename of the types, their uses and every comment that names them is cleaner.

The main hazard is overloading. ConstructVector, DestroyVector, TidyVector, ReserveVector, VectorCapacity, UninitializedFill, ConstructAllocator and CopyAllocator are all resolved by pointer type. Each new name must therefore map to exactly one old type, so no two overloads merge or start to clash. Casts are the other hazard. Casts such as (global::std.allocator_vector_float*)a in DestroyRange must keep pointing at the same type as before. Otherwise a different DestroyRange or Allocate overload is selected without any error. Comments that mention std.cx, std.dw, std.ea or std.dy also need updating so they still point at the right thing.

The rename reaches well beyond this file. The static globals, the iterator helpers such as VectorEnd, VectorCapacity and ConstructIterator, the CSV loading code, the string constructors in the static initialisers, and the type declarations themselves all use these names. I have to sweep the whole project, including any remaining files, for leftover references.

A test should pin down that nothing behaves differently. The project must build with every overload resolving as before. ReserveVector must still set the end-of-capacity word to first + capacity * 8 for doubles and first + capacity * 16 for nested vectors, and throw a length error when the 16-byte case's capacity exceeds 268435455. DestroyVector for the nested vectors must still run DestroyRange before delete. ConstructVector for vector_bool must still zero word 0 and the inner vector's three words at offset 4. The what() helpers must still read the string at offset 12.